When a filter condition holds an invalid regular expression, such as "(cat", and the user presses OK without testing first, the filter dialog does not say which condition is bad. It should name the failing condition before the filter runs, so the user can fix it.

Before the filter runs, the check loop walks the conditions with ctr running from 1 up to 2. For each one it clears errorInFilter and calls passFilter on a sample sentence. The second condition uses offsets 10 and 100; the first uses 0 and 0. It then shows "Testing condition # ctr" with " raises an error!" when the flag is set. The flag that passFilter raises when a condition fails is probably filterError, the one the real filter run uses. If so, this loop clears and reads a flag that nothing sets, and the warning never appears.

I'll make the loop clear and read filterError, so there is a single error flag and not two that can drift apart. I still need to check that errorInFilter is declared or used nowhere else. A test should open the filter dialog and choose the regex operator, index 6 in ComboBox2. It should type "(cat" in TextBox1 and press Button1. It should then expect a message starting "Testing condition # 1: (cat" and ending " raises an error!".